The Laser script's position updates are hard to read. Setting one axis of the transform runs through a chain of throwaway temporaries with unclear names like _d, _local, _f, _v and _v1, for both the follow movement and the laser effect height. Clean these up so the intent is obvious, without changing behaviour.

In Update, when Movment is set, the laser lerps its x toward Player's x at Time.deltaTime * SmoothFollow. Elsewhere, after a downward raycast hits, it lifts LaserEffect's y to LaserEffectPos plus the absolute gap between DistancToGraund and hit.distance. Both do the same thing. They copy transform.position into a local and shuffle the computed value through several aliases, then set one component and write the vector back. Unity returns position as a struct copy, so the copy, modify and assign pattern has to stay; direct field assignment on transform.position would not compile. What I can drop is the redundant aliasing. That leaves one clearly named local per site, position and effectPosition, then the single-axis assignment and the write-back.

The order of evaluation doesn't matter here. Both the lerp and the Dis computation read only values that don't change between the read and the write, so the results are identical. I'm giving IceRock's localEulerAngles code the same cleanup. A test should confirm that the follow x and the effect y match the old values for the same inputs.